The report designer startup code sets command visibility and the report state through bare numeric casts and a fully qualified panel type. Nobody can tell what those numbers mean. It should read clearly, with named values, and behave exactly as it does today.

When the designer starts, it makes command 25 visible by casting 7 to `CommandVisibility`. Then, in the `DesignPanelLoaded` handler for an existing file, it sets the panel's `FileName` and casts 2 to `ReportState`. The numbers hide the intent. The handler should mark the freshly opened report as saved, so it doesn't show as dirty, and the command should be visible everywhere. I want the named members `CommandVisibility.All` and `ReportState.Saved`. First I need to confirm they really are 7 and 2. If they aren't, behaviour changes without any warning.

I'm also shortening `DevExpress.XtraReports.UserDesigner.XRDesignPanel` to `XRDesignPanel`. For that, the `DevExpress.XtraReports.UserDesigner` namespace has to be imported in this file, and I still need to check that it is. I'm leaving `(ReportCommand)25` alone for now because I haven't confirmed which member it is. A manual check should show that opening an existing report leaves it in the saved state with the file name set, and that the command still appears.